The lobby tutorial icon never comes back once hidden. When the race tutorial flag is off, the object disables itself and stops listening for tutorial updates. A later update that turns the flag back on is missed, so the icon stays hidden until the scene reloads. It should reappear whenever the flag turns on.

Right now LobbyTutorial subscribes to UPDATE_TYPE.LobbyTutorial in OnEnable and unsubscribes in OnDisable. UpdateLobbyTutorial calls gameObject.SetActive with the value of bIsShowRaceTutorialICON. When the flag is false the object deactivates itself, OnDisable fires, and the handler is gone. Nothing is left to reactivate it, so the bug comes from a disabled component being the thing that re-enables itself. The subscription has to last as long as the object exists, not only while it is active. I'll register in Awake and remove in OnDestroy, and keep the existing null check on Global for teardown. OnEnable still calls UpdateLobbyTutorial to refresh state, and the early return while _myInfo is null stays.

LobbyGachaBtn has the same pattern and gets the same fix. I should also check whether anything else uses SetActive on itself while subscribing in OnEnable. A test should show that the icon disappears when the flag goes false, reappears when a later LobbyTutorial update sets it true, and that no handler stays registered after the object is destroyed.